The mark scan in ReadMark is capped by MaxBookmarkDepth, a constant whose meaning is unrelated: it describes outline nesting, not page-object marks. The cap should be an explicit value of 32 so the limit can be read directly and does not shift if bookmark depth changes.

ReadMark walks an object's marks up to Math.Min(FPDFPageObjCountMarks(obj), MaxBookmarkDepth). The bound exists so an object with an unbounded run of marks is never scanned in full. Borrowing MaxBookmarkDepth for this ties two unrelated limits together. If someone tunes bookmark depth, the mark scan changes silently, and a reader has to look up the constant to learn the real bound. The same borrowing shows up elsewhere in the partial class: the bounds loop uses MaxBookmarkDepth for marks, clamping uses MaxFileBytes, redaction rendering uses RedactionDpi, and font hoisting uses AnnotPopup as a recursion depth. Those spots get the same treatment alongside this one.

I'm writing the literal 32 here and updating the comment to say 32. I'm not creating a new shared constant, because each site's limit means something different. The behaviour stays the same as long as MaxBookmarkDepth is 32, which I still need to confirm. Otherwise the cap shifts.

A test should check that an object with more than 32 marks, whose paragraph mark sits beyond index 32, yields null. It should also check that a mark within the first 32 is still read.